When a ListContainer is serialized and read back, not every item comes back as the type it went in as. An int, a decimal or a short inside a Dictionary<string, object> can return as a different numeric type. Then GetSourceOfType fails to find it, or callers get the wrong type. Round-tripping should give every item back with its original type.

SerializationHelper writes JSON with TypeNameHandling.All, so objects, lists and dictionaries carry a $type beside them. Numbers cannot carry one, because JSON has only one kind of number. When the declared slot is object, as for a ListContainer item or a Dictionary<string, object> value, Json.NET reads an integer back as long and a fraction as double, or something close. So a boxed int, decimal or short is lost by type. I will add a contract resolver that puts a converter on every place declared as object. That covers array item types, dictionary value types and object-typed properties. The converter wraps boxed primitives, plus decimal, as a small object holding their type and their value. long, double and bool already come back as they are, so they stay plain. Strings and DateTime are not primitive, so the converter leaves them alone too. A wrapper only where the type is ambiguous keeps the rest of the JSON unchanged.

The test should put an int, a decimal, a string, a DateTime, a List<string>, and a dictionary holding a short into one container. After a round trip, each one should be found by GetSourceOfType under its own type.